Several of the waste-fee windows cannot add a payer's row: unlike W_OdpadyElberel, they have no "Rôzne_Nová_veta" action. Some of them also have no fee rule of their own, so nothing computes the fee on their fields. Users of those municipalities need to add a new row and have it appear in the list and open in the edit form, as Elberel's does. They also need the fee worked out by an existing rule from a related window. If a new row cannot be created, nothing should be left half-written.

The shared helpers already fill the waste-kind combo (NaplnOdpady), build the list (returning the list window) and open the edit form (OtvorOpravu). What is missing is a shared new-row step for windows without their own, and a way to borrow a fee rule that lives on another window class. The plan for new rows follows Elberel's pattern. InsPoplatok inserts the row and gives back its tmst. An empty tmst means the insert failed, so I roll back through G.oShellOkno and return NIL. Otherwise I commit, reopen the list on that tmst with SP4_ReOpenPoplatokOkno so the row is shown, and hand off to OtvorOpravu.

For the fee rule, DraroTor can simply derive from W_OdpadyElberel because its fields match. Other windows differ in layout, so inheritance does not fit them. Copying the rule's code would drift from its source. Instead I create a hidden instance of the sibling class, owned by the same owner. I copy values into it for every named control that also exists on oOkno, matched by name, and then run the rule with Send. The remaining controls of either form are skipped. If no argument, or a NIL one, is passed, the rule is probably recalculating the form, so its results are copied back. With an argument it is probably only asked for a value, so the fields are left alone. Either way the temporary form is destroyed.

Tests should check three things for NovaVeta: a new row appears and its edit form opens; a failed insert rolls back and returns NIL; the list is not reopened in that case. For PravidloSurodenca, they should check that unmatched fields are ignored, that results are written back only without an argument, and that the rule's return value passes through. Each window that uses these still needs its menu action and rule method wired to them.